The build reports a stack of compiler warnings for unused locals in the envelope-building and signature-checking code. There is a guid copy that is never read, an XmlWriterSettings object that is configured and then ignored, and catch variables that are never used. The result is noise that hides real warnings. The warnings should go away without changing what the envelopes or signature checks do.

In both envelope-building routines, scenario_guid is copied into scenario_guid_pro_zamenu, and that copy is never read afterwards. Only vh_02 receives the guid. The same routines build an XmlWriterSettings named docsettings and set Indent and NewLineOnAttributes on it. The writer is an XmlTextWriter built directly from zdroj1 with UTF8, so those settings never reach it. Removing the copy and the settings block therefore leaves the output unchanged. I could instead wire docsettings into an XmlWriter.Create call. That would gain nothing, though: NewLineOnAttributes has no effect while Indent is false, and that XML is later signed and checked. So I am deliberately not doing it. The two signature-check catch blocks declare `ss` but only set valid_sign to false, so dropping the variable name keeps the behaviour and silences the warning.

The companion cleanup in the other file follows the same pattern. The akce_pool return value goes into vvv2, which is never used, so the call becomes a plain statement. The pointless alias `k` for k2 is serialized directly instead. I still need to check that nothing else in these methods reads the removed names, because the routines are long and duplicated. A useful test compares the generated envelope and send_1_01.xml byte-for-byte before and after, and confirms that a bad signature still yields valid_sign false.